In the main window, pressing F1 while the torque multiplication value box of an i700 axis has focus does nothing. It should open the parameter help window for that box's parameter (I6077:0), the same way F1 works on Windows. The cause is that Mono's WinForms never raises HelpRequested for any key, so help that is wired to that event cannot be reached from the keyboard. Users on Mono need F1 help in the main window, and this should be covered by a regression test.

The main form today handles its own closing and showing of devices, among other things. It does nothing with F1 and leaves help to the framework. On Windows, the framework raises HelpRequested on the focused control and then on each parent in turn until one of them handles it. Mono's WinForms raises HelpRequested on no key at all, so the parameter controls' help handlers never run. I plan to override ProcessCmdKey in MainForm. For F1, it builds a HelpEventArgs at MousePosition, finds the control through FromChildHandle(msg.HWnd), and walks up through Parent. Every other key goes to base as it does now.

OnHelpRequested and the HelpRequestedEvent key are non-public, so I reach them by reflection. After each call I mark the args as handled if that control has a handler registered under the event key in its Events list. This matches the Windows rule of stopping at the first control with a handler, even if that handler leaves Handled false. The override returns true for F1 so the key does not go further. Edge cases: a handle with no matching control leaves the loop at once, and if no ancestor has a handler the walk stops at the top.

The test adds the axis tab to a real MainForm and shows it. It reaches the inner text box by chaining Field lookups through parameteMultiplicationControlTorqueValue, then valueEditControl, then textBox. It focuses the box and sends a WM_KEYDOWN (0x100) for F1 through PreProcessMessage. It then waits with Drive.Until until an open ParameterHelpWindow has a RichTextBox whose text contains "I6077:0". Afterwards it closes the hint help and hides the add-in so nothing leaks into other tests. The test needs new usings: System, System.Windows.Forms, EASYStarter, HelpControls, ParameterHints and Tests.Shell.